Several small helpers in the WanScore utilities and in WanSerializer compute a value, store it in a local variable whose only use is to be returned, and then return it. A couple of these lines also carry a stray extra semicolon. The helpers involved are the hashing, unique-ID, score-verification and Base64 encode/decode helpers. This adds noise and invites lint warnings. The code should read more cleanly, and every helper should behave exactly as it does today.

Right now `SHA512` builds a lowercase hex string from the digest into `hashString` and returns it. `GenerateUniqueId` stores the result of `SHA512(unique_str)` in `id`. `VerifyScore` stores its result in `hash`. `Base64Decode` stores the decoded text in `str`, and `Base64Encode` does the same, with a doubled semicolon. WanSerializer has the same pattern in its byte-array decode and in its encode, which also has the doubled semicolon. None of these locals is read again or inspected before the return. So returning the expression directly changes nothing, and it removes the empty statements along the way. Inside the `try` of the decode helpers, a direct return still sits within the block, so a `FormatException` thrown by `FromBase64String` is still caught by the existing handler.

I am only inlining the returns. I am leaving the real logic alone on purpose. That includes the hex formatting, the string concatenation order that the server relies on in `VerifyScore`, the way the unique-ID input is built, and the exception handling. The intermediate locals that feed the return, such as `unique_str`, `verifystr` and `bytes`, stay, because they keep the long expressions readable. Tests should pin down the current behaviour: the hash output is 128 lowercase hex characters with no dashes, Base64 round-trips UTF-8 text and byte arrays, and a malformed Base64 input still goes down the existing error path.